Two problems in the main window's cash-flow menus. First, when archiving a cash-flow period, pressing Cancel or leaving the archive name blank still goes ahead. It exports and archives under an empty name, which leaves a nameless archive the user never meant to make. It should stop instead and tell the user why.

Second, the menu entry for importing balance-sheet accounts probably does nothing today. It should bring every company's balance-sheet accounts into the reclassification table, with rows set to zero, so they can then be set in the balance-sheet reclassification form. Accounts already reclassified must keep their rows.

The archive routine asks for the name with InputBox and goes straight on to the wait cursor and the per-table export that Label3 tracks as a progress bar. InputBox returns an empty string both on Cancel and when nothing is typed, so the code cannot tell the two apart. Either way it runs the whole job with a blank name. My fix is to check `Trim(NomeArc)` right after the prompt. If it is blank, I show an exclamation message saying the archiving is cancelled and leave the sub before the cursor changes or anything is written. A name made only of spaces is treated the same way, which is what trimming is for.

For the balance-sheet accounts, the handler I'm writing is `MenuItem75_Click`. As far as I can tell nothing fills `BCO_ZRiclassifica_PDC_DB_StatoPatrimoniale` from the company charts of accounts. Without that, the reclassification form has nothing to show for new companies or new accounts. The form now saves RigaDare and RigaAvere as soon as a cell is edited, and it sets NDataBase on load. So all it needs is the rows to exist. MenuItem35 already does the same kind of thing for the jobs, so I'll follow its shape rather than invent another. That means one `Db.BeginTrans`, a loop over `AA_Aziende` that sets `NDataBase` and updates Label1 and ProgressBar1 for each company, a commit at the end, and a rollback in the catch.

For each company I run a single set-based INSERT … SELECT from that company's `MA_ChartOfAccounts` where `BalanceSheet = '1'`. It writes `Id_Az`, the account, and 0 for both rows. It excludes any account already present for that `Id_Az`. The exclusion is what keeps existing RigaDare/RigaAvere untouched and lets the job be run again. I'll use `EseguiConParametri` for the company code, but the database name has to be concatenated into the statement, because it is an identifier and cannot be a parameter. A row-by-row insert through a recordset would be slower and gain nothing.

Edge cases. If any company's database is missing or the insert fails, the rollback undoes every company, not just the one that failed. The catch restores the cursor, hides Label1 and ProgressBar1, and shows the error, so the form is not left half-busy. With no companies the loop does nothing and the job just reports that it is finished. Accounts that stop being balance-sheet accounts in the ERP are not removed, and I'm not changing that here.

Tests should pin down a few things. The import adds exactly the balance-sheet accounts that were missing, with 0/0 rows. Rows already present keep their values. A second run adds nothing. The job ends with the "Fine importazione" message. For the archive, answering the name prompt with an empty string must produce the cancellation message, and the ZZ_ archive tables must stay unchanged. The test class that snapshots and restores the XX_, ZZ_ and BCO_ tables is the right place for both checks.